The gallery in the test scene is not laid out the way a real scroll view lays it out. The scroll view and its content are both centred, full-screen rects. So when the player returns to page 1, the content sits at an odd offset of roughly -1050. Where the last page ends cannot be checked meaningfully. The scene should hang the content from the top of the view and let it grow downward. Then page 1 rests at a content offset near zero, and paging can be checked against realistic positions.

Right now `ScrollView` and `Content` are both 1080×1920 rects with default pivots, centred on the gallery. The first plate sits at y 600, and the templates step down from 350 in 300-unit rows. Every paging position the gallery computes is therefore measured in a centred frame. That is why the page-1 assertion expects `ContentY` between -1080 and -1020 rather than near 0. The game's scroll logic probably assumes top-anchored content, as a real ScrollRect gives it. I could simply re-tune the test numbers instead. But that keeps checking paging against a layout that never occurs in the game. So I'll fix the scene itself. The view goes at y 960 with a top pivot, at the gallery's top edge. The content gets a top pivot and a starting height of 800, on the likely assumption that the gallery code resizes it as plates are placed; I need to confirm that.

With the top pivot, plate y values become offsets below the top edge. `PB_0` moves to -450, and the templates move to -700 - 300·i. They keep their alternating x of ±250 and their 300-unit spacing, so the template count and the tenth-plate trigger still hold. The tests should pin two things. After tapping page 2, `PM_11`'s position minus 250 should land between 50 and 200 units above the screen bottom at -960. After going back to page 1, `ContentY` should be within 30 of zero, with the scroll re-enabled.